In the editor's tool popup, opening a folder shows its sub-folders and controls but gives no way back up, so a user who drills into a sub-folder is stuck there. Every folder below the popup's root should show a back button that returns one level up, while the root itself should show no back button.

ShowPath assigns currentPath = path before it computes the two depths it compares. So clickedPathLength and currentPathLength both come from the same string and are always equal. The comment above that assignment even says the back-button condition compares equal values, so the back button never appears at any level. Its fix is to compare the shown path's depth with the depth of RootPath, the folder the popup was created for. Any folder deeper than the root then gets the back button, and the root does not. I also considered capturing the depth of the previously shown path before overwriting currentPath. That measures against whichever folder happened to be shown last, not against the popup's fixed top. After going back it could leave a stray back button, or drop it, depending on the route taken. RootPath is stable, so it is the right reference. The stale comment about equal values goes away and a short note on the root comparison replaces it.

The test should build the popup the way the editor does in CreatePopupPage. It sets RootPath to "Tools" before the popup is shown; the test does this through reflection. Tapping the Draw folder should give the header "DRAW" with a BackButton first, followed by MORE and LINE. Tapping back should return to "TOOLS", where the only control is the single FolderButton. That last check confirms the root shows no back button.